When a SpaceMaster forces a game speed after starting a game, for example with quick start, a player's speed request later overrides it. The forced speed should hold. Today it fails because the speed-lock state is lost once a new game or a load clears the world.

Two lookups in SpeedConsensusFeature search the world for the entity carrying the speed consensus. The first is instance-level and the second is a static GetSpeedConsensusEntityStatic. If they find nothing, both return null. OnEnable creates that entity, but a new game or a load clears the world, and the entity goes with it. After that, forcing a speed probably has no place to record the lock, so a later request_speed goes through.

I'll have the static lookup create the entity again, unlocked, with a fresh SpeedConsensusComponent, whenever none exists. The instance lookup will fall back to the static one, so both paths share the recreation. The other option is to hook every world-clear event and re-run initialization. That spreads the fix across more places and can miss a path, so I prefer the lazy approach. A side effect is that a plain lookup can now create an entity; I think that is acceptable because the entity is needed anyway. The test should start a quick game as SpaceMaster, force a speed of 5, request 120, and check that the game loop's TimeScale stays at 5.